The new-player panel finds its windows through the main menu's own manager. It only works while that menu object exists, so it breaks once the panel is hosted elsewhere. Every path should work no matter which scene is open: showing a validation message, returning from that message, hiding itself on first launch, and going back to the players list on OK or Cancel.

Every navigation call in this panel goes through MainMenuManager.Instance.windowManager. That covers both early-return branches that set GUIPanelsParams.OnMessageOk and switch to "MessagePanel", and the first-launch branch that calls HideWnd(this) and clears isFirstLaunch. It also covers the normal switch to "PlayersPanel", the cancel handler, and OnMessageOk_Clicked, which switches back to "NewPlayerPanel". The cause is that tight coupling. The panel assumes a MainMenuManager singleton is alive and owns the window it lives in. The main-menu host setup that built NewPlayerPanel is going away, so that assumption probably no longer holds.

The alternative would be to keep the main-menu path and add null checks. That would quietly drop navigation, though. I'd rather every call go through wqSingleWindowManager.Instance.wndManager, which the panel can reach wherever it is hosted. I need to confirm that MessagePanel, PlayersPanel and NewPlayerPanel itself are all registered with that same manager. If they aren't, ChangeWndTo by name will fail. The HideWnd(this) case also needs the panel to be owned by that manager.

Tests should cover these cases:
- On first launch, a valid name hides the panel and clears the flag.
- An invalid name shows MessagePanel, and OK from it returns to NewPlayerPanel.
- A valid name on a later launch goes to PlayersPanel.
- Cancel goes to PlayersPanel.